This FTP send channel class refers to `ChannelDirection.HarddiskSend` and `AddressType.Unknown`. These names no longer match the consolidated direction and address-type enums in ixneVio.Api, so the data layer won't build cleanly. The class should use the shared enum values and behave as it did before.

Today the `Direction` getter returns `ChannelDirection.HarddiskSend`, cast to `global::ixneVio.Api.ChannelDirection`. The `AddressType` property carries a `ManagedField` default of `AddressType.Unknown`. According to its summary, that getter is fixed to Ftp, so the default never shows through. The other channel and message classes are being moved to a small common set of values: Send and Receive for direction, None as the neutral address type. The per-transport names here are probably no longer defined, or no longer meant to be used. I map `HarddiskSend` to `Send` because this is a sending channel. I map `Unknown` to `None` as the neutral default, matching the sibling classes. I keep the explicit cast and the `ProxyField` setting as they are.

The summary still mentions the Unknown default, so it should probably be reworded to say None. A test should pin down two things. `Direction` yields `ChannelDirection.Send`. The `AddressType` getter still returns Ftp regardless of the attribute default. It is also worth checking that any persisted or mapped numeric values for these enums still line up after the renaming.